The XML search store misbehaves in several ways. Opening a file a second time without closing, or after a load that failed partway, fails on duplicate search Ids. A search missing an element in the file silently takes the previous search's value for it. Removing a search with an unknown Id throws when the null command is logged, when it should report failure. Registry keys for the stored file name are opened and never released. Searches should load independently, reopening should work, unknown removals should return false without a Remove event, and registry handles should be released.

The store keeps its searches in `_data`, a SortedList keyed by search Id, and fills it from the XML document in `LoadSearchCommands`. `Open` makes a fresh XmlDocument and loads the file. It does not make a fresh list, so searches are appended to whatever is already there. A second `Open` without `Close`, or an `Open` that follows one that threw halfway through loading, meets Ids that are already present, and `SortedList.Add` throws. The existing comment says as much. The simplest fix is to replace `_data` with a new SortedList right after the new document loads. That mirrors how `_dataFile` is already replaced. I prefer it to clearing inside `Close`, because it also covers the failed-load case, where `Close` may never run. The comment then needs to describe the new behaviour.

In `LoadSearchCommands`, the string locals for id, name, type, title, seller, maxResults, category, the price bounds, eBaySite and titleAndDescr are declared once, above the outer loop. The inner switch only assigns a local when it finds the matching child element. A search that omits, say, `seller` therefore inherits the previous search's seller, and the comment admits it. Declaring the locals inside the `foreach` over searches resets them to null for every search, so a missing element reads as absent. Null is probably what the code that builds each command already expects for an absent value, since null is the initial value for the first search. I still need to check that code for defaults, such as how a null maxResults is treated. `cmd` and `parameters` can stay where they are, because they are assigned per search anyway.

In `RemoveSearch`, `_data[searchId]` yields null for an unknown Id. The method still edits the DOM and saves, then sets `retVal` to true unconditionally. The block after that fires the Remove event and logs the command, and logging a null command throws. I will make `retVal` equal `command != null`. An unknown Id then returns false and skips the event and, probably, the logging in that block. The save still happens, as it does today. I will keep that rather than restructure the method, and I will say so in the comment. Callers that relied on always getting true need a look.

The `Filename` getter opens `CurrentUser` with `OpenSubKey` and never disposes the key. The setter does the same with `CreateSubKey`. Wrapping both in `using` releases the handles. `using` copes with a null key from `OpenSubKey`, and the existing null check stays inside the block. In the setter, the behaviour if `CreateSubKey` returns null is unchanged.

What remains unchanged is also worth noting. The getter still caches `_fileName` after the first read. A missing key still leaves the name null, so `Open` still ends in FileNotFoundException. The setter still writes the value straight through.

Tests should pin down the following. Calling `Open` twice on the same file succeeds, and afterwards the list holds each search once. An `Open` that follows a failed one does not report duplicate Ids. In a file where the second search lacks an element the first one has, the second command gets no value for it. `RemoveSearch` with an unknown Id returns false and raises no Remove event, while a known Id still returns true and raises it. A registry round trip through the `Filename` setter and a fresh instance's getter should give back the same name.